The sliding puzzle controller is hard to read because several locals have vague or misleading names. In grid setup, the tile number from the saved layout is held in a variable called `temp`. In the slide logic, each tile being moved is called `boxcollider` even though it is a puzzle item, not a collider. The row-scan result is a bare `check`. Please rename these so the names say what each value is, with no change to behaviour. This makes the movement code easier to review and safer to touch later. Similar vague names elsewhere in the project should be cleaned up the same way.

The controller builds the grid by walking y and x and reading `UserData[index]` into a local called `temp`. It compares that value against `Ana` to skip the empty slot. For every other cell it instantiates `PuzzleItemPrefab`, sets the material texture from `Textures[temp]`, and assigns `item.Number = temp`. The value is simply the tile number, so `temp` conveys nothing. I'll call it `tileNumber`, which matches what `item.Number` stores and what the comment about `Textures` needing an entry for every tile number already says.

The movement code has four nearly identical blocks: column down, column up, row right, row left. Each one adjusts `PuzzleItems[...].Y` or `.X`, pulls the same element into a local named `boxcollider`, and tweens its `gameObject` to `GetPosition(Y, X)` over 0.5 seconds with `islocal` set. The element is a puzzle item, not a `BoxCollider`, and the name suggests the wrong type to anyone reading it. So `tile` is the honest name. I'm not touching the tween parameters, the position calculation or the loop bounds.

The `check` flag is set to true when scanning along the row from `item.X` finds a null slot in `PuzzleItems[item.Y, x]`. If it is true, the rightward animation loop runs. The same flag is reused for the leftward scan. I'll name it `isRowAnimated`. That describes what happens when it is set, though strictly it records that a gap was found in the row. I considered a name built around "gap found". I prefer describing the consequence, because the `if` reads naturally that way.

One subtlety: the flag is shared between the rightward and leftward passes. The leftward scan may assign it again, and `lineSpaceCount` is reused too. I'll keep that structure exactly as it is. This is a pure rename, and restructuring the control flow would mix a behaviour risk into a naming cleanup. Each `tile` local is declared inside its own loop body, so using the same name in all four blocks creates no scope conflicts in C#.

The same kind of cleanup applies in other files, and I'll do them in the same pass. The S4/S5/S6 "check all" event items accumulate `flag &= item.IsCompleted` and become `all` or `allCompleted`. In `LockKey`, `stop` and `t` both hold a `LockObstacle`, so both become `obstacle`. They live in separate `else if` branches, so the repeated name is fine. In the find-girl dialog code, `ins` becomes `dialog` and the callback parameter `b` becomes `button`. The `Bloods` loop variable `go` becomes `blood`. None of these touch serialized fields, so Unity inspector bindings and scenes are unaffected. Renaming locals cannot break serialization.

For verification, the build must compile without shadowing errors. A test or manual check should confirm the grid still builds with the same textures per tile number and the empty slot skipped. Sliding a tile in each of the four directions should still tween neighbours into the gap with the same end positions. The "check all" triggers should still fire only when every item is completed and the bag, detail and item-detail panels are hidden.